The workshop manager class currently references several helpers that don't exist: change and session logging, supplier parts logging, participant engagement scoring and a participant-by-theme breakdown. The VIP status given to top participants also does not stick, because it is set on a copy. I want the class to build, top participants to keep their new status, and parallel supplier orders to log every order.

The other parts of this class call LogChange, LogSession, LogParts, CalculateEngagementScore and SetParticipantStatus, but none of them is defined. LogActivity already exists, so the two logging helpers can forward to it. LogChange passes empty details. The supplier order routine calls LogParts from inside Parallel.ForEach. LogActivity probably appends to a plain list that is not thread-safe. So I wrap that call in SyncLock on a dedicated private lock object, which stops concurrent entries from being lost. Putting the lock inside LogActivity would also work, but I would rather keep this fix scoped to the one path that runs on pool threads.

Participant is a structure. In the gamification code, setting Status through the anonymous projection changes at most a copy. SetParticipantStatus therefore finds the index by ID, changes a local copy and writes it back. FindIndex returns -1 for an unknown ID, and indexing with -1 throws. The callers take IDs from the list itself, and only the first matching ID is updated. The engagement score is the sum of that participant's feedback ratings, so a participant with no feedback scores 0. The breakdown groups participants by ThemePreference and prints one " - key: count" line per group. Tests should check that VIP status persists on the list entries, that the score equals the rating sum, and that concurrent LogParts calls produce one log entry each.